If I select an online layer and then switch to a non-online layer, or clear the selection, before the online feature fetch finishes, the stale fetch can still finish and apply its result. Results from a fetch for a layer that is no longer selected should be discarded.

Right now the online path stores the layer's identifier in _latestOnlineIdentifier before its first request. Each attempt in the retry loop compares against that field to decide whether it is still the latest fetch. A newer selection only overwrites the field when it is itself an online layer. If I pick a non-online layer or clear the selection, CheckLayerType never touches the field. The earlier fetch still sees its own identifier and believes it is current, so it can act on a layer that is no longer selected.

The fix is to reset _latestOnlineIdentifier to null at the very top of CheckLayerType, before the null-selection branch. That way every selection, including no selection, marks any running fetch as outdated. An online layer sets the field again further down. I prefer this to resetting in each branch, because it covers any path added later. The comment at the assignment needs to say "any layer" now. A test should start an online fetch, then select a plain layer or null, and check the fetch result is discarded.